Creating the cable catalogue database fails when the connection string points at SQLite through its ODBC driver instead of Access. Schema creation dies if no C:\temp folder exists. Computed, read-only properties on the model classes get mapped as columns. Inserts that need the new identity fail, and Guid parameters are not accepted by the driver. I want the catalogue to be created, written to and read back on a SQLite ODBC file, with the Access path unchanged. That lets the cable database be exercised by automated tests on an ordinary temporary file.

Today, schema creation builds a FluentConfiguration and always exports the automappings to C:\temp. It automaps every type in the ConceptualModel namespace that has an Id member and includes the AbstractLinearEquipmentDef base. It then configures the database with a hard-coded "NHibernate.Driver.OdbcDriver" and a dialect chosen by GetDialect: SQLiteDialect if the connection string mentions SQLite, GenericDialect otherwise. When this runs against a SQLite ODBC file on a machine or test runner without C:\temp, the export into the missing folder fails the whole creation. So the first fix is to export only when that directory exists. Creating the folder would also work, but it would leave files on test machines that never asked for them.

Past that, several things break on SQLite. The automapper picks up the read-only properties Instance, MemberType and CableType, which are computed and have nowhere to be written back. I add an OverrideAll that ignores any property whose member cannot be written. This is more general than listing the three names. The risk is that some read-only property that really should be stored exists somewhere; I probably need to check the mapped types for one. Also, NHibernate asks the provider for reserved keywords when building the schema, and the ODBC provider lists none, so I set the hbm2ddl keywords property to "none".

The SQLite ODBC driver runs one statement per command. SQLiteDialect's insert-then-select-identity in a single command does not work there. I subclass the dialect as SQLiteOdbcDialect and return false from SupportsInsertSelectIdentity, so the identity is fetched by a second command. The driver also cannot bind Guid parameters, so a SQLiteOdbcDriver derived from OdbcDriver rewrites Guid values as NVarChar text in AdjustCommand, matching how they are stored. Both types live in the same namespace.

GetDialect then returns the new dialect for SQLite. A matching GetDriver picks the new driver or the plain OdbcDriver, and both share one IsSQLite test, a case-insensitive search for "SQLite" in the connection string. The non-SQLite path keeps GenericDialect and OdbcDriver, so Access keeps its earlier behaviour except for the keyword setting, the ignored read-only properties and the export only when C:\temp exists. Those changes probably need a check against an Access file.

Tests should point CableDatabaseConnection at "Driver=SQLite3;Database={0}" on an empty temp file and call CreateBDSchema. Then they should add circular and square cable defs, save, and read them back by type through a fresh repository, checking values such as Diameter and Width. A sync by type should leave the other type intact. A saved configuration should also resolve its cable to the same catalogue instance. Because the catalogue is one database per process, these tests must share a collection.